The tax calculation class (ZQK) still declares its state flags, its spouse-return flag and most of its federal rate and threshold fields under long descriptive names. Other code that works with this class probably expects the short member names used elsewhere in the project, especially for the protected members that derived code can reach. Because the names do not match, the pieces do not fit together cleanly. The members should carry the expected names, and every value, default and behaviour should stay exactly as it is, so tax results do not change.

Today ZQK keeps three kinds of state under descriptive names. The first is two private flags: _ProcessCalculation, which the constructor sets to true and Detach sets to false, and _IsSelectedProvince, which is set when TQ equals NON.W(1097). The second is a protected m_hasSpouseReturn flag. The method that binds the spouse return sets it to true when R.HW is not -1 and to false otherwise. The third is a block of static doubles for the federal amounts and rates, such as the basic personal amount 11327, the CPP rate 0.0495, the EI maximum premium 930.6 and the OAS repayment threshold 72809, plus the two protected statics DisabilityAmount (7899) and DisabilityAmountWithSupplement (12506).

The need is that these names should line up with the short names the rest of the code probably uses. Protected members are the strongest case, because derived or partial code reaches them directly. That likely includes the spouse flag and the two disability amounts, which would become AS, ZK and HK. I will give the private fields short names in the same style, such as IS, XS, XW, EW, VW, RW, NK and IK, so the class reads the same way throughout. Several fields keep their current names: _HomeBuyersAmount, _CreditAmountA, _OasRepaymentBase, the infirm-dependant limit and threshold, the caregiver income limit, the disability supplement pair, the private _DisabilityAmount and _MedicalSupplementThreshold. Nothing calls for a short name for those, so renaming them would only add churn.

I am doing a pure rename rather than adding forwarding properties under the new names, because forwarding would leave two names for the same state. Every initial value stays byte for byte as it is, and every assignment moves to the new name: the constructor's IS = true, the XS comparison, the AS writes in the spouse-binding method, and IS = false in Detach. The doc comment on Detach names the flag, so it changes to say calculation stops through IS.

The main hazard is name collisions. Several new names also appear as members of other objects in this file, for example this.R.HW, this.R.JW and m_spouseTax.KS. Those are qualified accesses on other types, so adding static fields named HW, JW and KS to ZQK does not change what they bind to. I still need to look for any unqualified use of a new name inside ZQK or its base class, where a new static field could shadow an inherited member or the reverse. I also need to check every reference to the old names across the class, including reads in the calculation methods further down, so that none is left dangling.

Anything outside ZQK that refers to m_hasSpouseReturn, DisabilityAmount or DisabilityAmountWithSupplement has to move to AS, ZK and HK in the same change. I also need to confirm that no derived type already declares members with those names.

A test should pin down behaviour rather than names. After construction IS is true, and after Detach it is false. XS is true only when TQ equals NON.W(1097). AS follows whether R.HW is -1. Beyond that, a return calculated with fixed inputs (income over the CPP and EI maxima, an older taxpayer, a disability claim) should give the same federal figures as before, which shows that every renamed constant kept its value.